When a report is sent by e-mail with the client set to SMTP and the viewer window opens, choosing Email → PDF in that window does not send the PDF through the configured SMTP server. It takes the Outlook route instead. A job set up for SMTP should send by SMTP everywhere. From the viewer's Email menu, the exported PDF should reach the SMTP server, attached under the resolved file name, and Outlook should never be involved.

The viewer window decides how to send by comparing the client value in SendMailOptions.EmailClient against its own enum, cmlCrystal.eEmailClientType. That enum lists eNoActiveClient and then eSMTP, so eSMTP is 1. handleReport and the job, however, use TypeEmailClient.SMTP, which is 0. When a job with EmailClient = SMTP opens the viewer, the value passed in is 0. The window's check for eSMTP never matches, so the Email menu probably falls through to the Outlook path.

I would rather tie eSMTP to TypeEmailClient.SMTP than add a translation step where the viewer is opened. Defining the member from the other enum keeps the two from drifting apart, and the doc comment can say so. One consequence needs a look: eNoActiveClient is also 0, so an EmailClient that was never set now reads the same as SMTP. Any code that checks for eNoActiveClient to mean "no client chosen" should be reviewed.

The test should build a PDF e-mail job with EmailClient = SMTP, a recipient, a subject and a filename template of [@ID].pdf. It should open the viewer against a local SMTP sink and click Email → PDF, with dialogs dismissed. It should then assert that the sink's single message carries filename=STDINV2001.pdf and that the Outlook mail directory was never created.